In profile mode, once a section is ended, typing a new length on a segment does not carry the rest of the section along properly. On a Z section, 70 typed on the first or the last segment should make that segment 70, keep the others at their lengths, and leave the flat pattern exactly 10 longer. Today the fold and the segments after the edited one can stay where they were or not be redrawn. A fold that starts on the sheet's other face is not even treated as attached. Edited sections should stay consistent and be drawn straight away.

UpdateProcSurfObjAndFamily takes the object at iIndex and, if it is a fold, resets its DepthDirection from GetEndDepthDirection. It computes the new EndFrame and builds a transform from the old end edge to the new one. It then moves every child whose OrigEdgeP1 lies within UserMode._dTolerance of the old edge, with its descendants, and only adds them to the refresh and drawing lists. There are three gaps. A straight whose length changed never has its outline rebuilt. A fold hanging off a straight can start on the opposite face, a sheet thickness away from the edge, so the tight tolerance skips it. And when a fold's own length is set together with the straight's, its end moves further than the rigid transform accounts for, so its children lag behind.

I'll move the recursive work into a private UpdateFamily and keep the public entry point as that call followed by a single RefreshAndDrawObjects(false), so the objects are regenerated and drawn once, not at every level. In UpdateFamily a non-fold object gets CreateContours. The attachment test accepts a distance up to obj.SheetThickness plus the tolerance. After moving a child, I transform its stored end frame from _dEndFrames by the same transform and compare it point by point with EndFrame(child). If any point differs by more than the tolerance, the child changed too: I store the moved frame as its old one and recurse on it. A child with no stored frame is simply not recursed on. The widened tolerance could in principle catch a child that is not really on this edge; that probably needs a look on thick sheets.

Tests should pin down the Z section both ways: hovered lengths of 60, 50 and 60 at 90° after ending, then 70 typed on the first or last segment giving 70 there, the others unchanged, and the flat length plus 10.